The header-width property measures the header text with a Graphics obtained from CreateGraphics and never disposes it. Every read leaks a GDI object, and a control that lays itself out often can exhaust GDI handles. The measured width should stay the same, with the Graphics released after each call.

The getter returns Size.Empty.Width when headerText is null or empty. Otherwise it calls CreateGraphics().MeasureString with headerFont, a width of Int32.MaxValue and StringFormat.GenericTypographic, then takes the Width. The Graphics is an anonymous temporary that nothing disposes, and the comment even says so. It waits for finalization while its handle stays held, which is the leak. I'll split the expression: keep the early return for empty text so no Graphics is created at all, and wrap the measuring Graphics in a using block so it is disposed even if MeasureString throws.

Caching one Graphics on the control is another option. I avoid it because the handle would then live as long as the control, and it could go stale if the handle is recreated. Measuring stays identical: same font, same unlimited width so a long header never wraps, same typographic format. The comment needs updating to match. A test should check that empty and null text give 0 and non-empty text gives the same width as before. Reading the property many times in a loop should show no steady rise in GDI object count.